The field that drives measurement skipping in the distance monitoring class is called `skipNextMeasurement`, which reads like a yes/no flag. It is actually an integer counter of how many measurements have been skipped so far in the current cycle. The misleading name makes the skip logic hard to follow and easy to misuse. The field should be renamed to say what it holds, with behaviour unchanged.

Today `skipNextMeasurement` is an int that starts at 0. The code resets it when `configSkipMeasurements` differs from `previousAmountOfMeasurementsToSkip`. It increments on a measured pass when skipping is configured. It increments and returns null while below the configured amount. When it equals `configSkipMeasurements`, it triggers a final measurement and resets to 0. So it is plainly a running count of skipped measurements, not a "skip the next one" switch. A reader seeing `skipNextMeasurement > 0` could easily read it as a boolean test and misjudge how many passes get skipped.

I'm renaming it to `skippedMeasurementCount`, which matches how it is compared against the configured amount. Each use gets the new name, and the control flow, comparisons and resets stay exactly as they are. Swapping it for a bool plus a separate counter would add state for no gain. The field is private, so other references are probably limited to this class, but I'll still search the project for any reflection or serialization that names it. A test should pin the existing sequence: with a configured skip of N, the pattern of measured and skipped passes is unchanged, and changing the config mid-cycle still resets the count.